Across the engine and the other projects, private fields, constants and helper methods are declared with no access modifier at all. They rely on C#'s implicit private default, while public and internal members spell their accessibility out. This makes the code inconsistent, and at a glance it is not obvious that a member is deliberately private. It also trips style checks that require an explicit accessibility modifier. Every such member, in the CLM engine class and in the other classes that do the same, should state its accessibility explicitly. Behaviour and visibility must stay exactly as they are.

In the CLM engine class, `WakeupDelay` and every field after it carry no modifier. That covers `moduleFactory`, `name`, `model`, `requests`, `thread`, `counters`, the thread-state sets and flags, and the volatile `suspended`, `customPerformanceCounters` and `currentWork`. The engine-thread and analysis helpers are the same: `UpdateContext`, `GetCommandAvailability`, `Perform`, `Post`, `Run`, `HasIdleWork`, `DoIdleWork`, `EnsureModules`, `IsAnalyzed`, `RecheckAll`, `CloseFile`, `RemoveFile`, `SynchronizeSolutionFiles`, `GetSolutionFolder`, `RefreshContent`, `Analyze`, `ForEachModule`, `Count`, `GetModuleDataFolder`, `LoadModuleData` and `StoreModuleData`. In C#, a class member with no modifier is private, so all of these are already private. The only problem is that nothing on the line says so, while the public members next to them, such as `CounterCategory` and the constructor, do say what they are.

The fix is to write `private` in front of each of these declarations. Every other keyword stays where it is: `const`, `readonly`, `static`, `volatile`, generic parameters and their constraints. The alternative would be to leave the code alone and relax the style rule. But the same pattern shows up in `SolutionModel`, `FileSpace`, `SyntaxTree`, `NamingConventionsAnalyzer` and the C# construct class, so fixing it everywhere gives one consistent convention. The rule can then keep flagging new cases. I don't want to tighten anything further, such as making fields readonly or reordering members. That would mix behaviour-adjacent edits into a purely textual pass.

Modifier order matters for readability, so accessibility goes first each time. That gives `private const`, `private readonly`, `private static readonly` for `NoChildren`, `private volatile`, and `private static` for the analyzer's `Policies`, `DerivesFrom` and `Rename`. I also need to be careful about what I leave untouched. The nested `WorkItem` class in the engine also has no modifier, and its fields, such as `Data`, are already public, so they don't need this change. The `internal bool isRef` and `isOut` fields in the construct class are already explicit. Members in the analyzer that are imports or interface implementations must not be made private by accident. Only members that are implicitly private today get the keyword.

One thing to watch is any partial class, such as `SolutionModel` and `FileSpace`. Adding `private` to a member in one part doesn't affect the other parts, but I should check that no other part declares the same member differently. Nested types with no modifier are another case. Writing `private` on them is equally valid, but I'll probably keep this pass to fields, constants and methods unless the style rule also flags the nested classes. That still needs a look.

Since accessibility is unchanged, nothing outside these classes can have been referencing these members. No call sites, reflection lookups by visibility, or MEF imports should be affected. Still, I should grep for any reflection that looks up non-public members by name. Those lookups would keep working, because the binding flags see the same visibility as before.

There is no behaviour to test beyond the existing suite. A clean build and an unchanged test run confirm that nothing changed except the text. The useful check is the code-style analysis: with explicit accessibility enforced, it should report no remaining warnings in the touched files. Ideally the rule is enabled so that future members without a modifier fail the check rather than drifting back in.